When a vertical rocket fires, the end row computed for the downward arm comes out above the rocket's position instead of below it. Anything driven by that value, such as effects or bounds for the bottom stretch, lands in the wrong place. The downward extent should mirror the upward one.

After LockVRocket fills topCells and bottomCells for the vertical rocket, pos1Y is set to pos.Y plus topCells.Count minus one. pos2Y is then computed with the same formula using bottomCells. That gives the bottom arm an end row on the same side as the top arm. Since pos1Y adds to Y for the top arm, the bottom arm has to go the other way. The fix is to subtract (bottomCells.Count - 1) from pos.Y, which makes the two ends symmetric around pos. The immediate risk is a copy-paste sign error, so flipping the sign is the whole correction. I'm not rewriting it around the cell positions themselves.

I should check how pos2Y is consumed later in this method, probably for effect placement or a range. I also want to confirm that this file's Y axis really grows toward "top". One edge case is an empty bottomCells queue: Count - 1 becomes -1, so pos2Y ends up at pos.Y + 1, the mirror of what the top side does. A test should pin pos2Y to pos.Y - (n - 1) for n bottom cells.